Birth dates and pay dates on contracts sometimes come back as the wrong day. Each is a calendar date stored in a date column, but a local or unspecified value is shifted to UTC before it is written. On a machine ahead of UTC, a date at midnight lands on the previous day. The date the user entered should be stored exactly as entered, whatever the server's time zone.

Right now the write side of the BirthDate and PayDate conversions keeps a value whose Kind is Utc unchanged and calls ToUniversalTime on anything else. Unspecified values are treated as local time. For a pure date held at midnight, that shift moves the value into the previous day when the local offset is positive. The "date" column type then drops the time part, so the stored day is wrong. The read side already tags the value as Utc without moving it, so a round trip does not even return the date that went in.

I want the conversion to keep the calendar date exactly as it is. On write I take v.Value.Date and mark it Utc with SpecifyKind, with no time zone arithmetic. Null still maps to null, and the read side stays as it is. Any time of day is dropped on purpose, which matches the column type anyway. I'm rewriting the comment above the properties to say this.

A test should store a date with Local or Unspecified Kind and a non-midnight time under a non-UTC zone, then read it back. The same calendar day and Kind Utc should come back. Data already written under the old logic may be off by a day and probably needs a look.